In the views that call TranslateFactory.Translation, the language picked in toLan is held in a local named "ob". The name says nothing about its role and sits oddly next to "source", so each reader has to re-derive it. The variable should read as the target language, with no change in behaviour.

In To_Tran_Click and in the later handler that also fills TranBlk, the two selections are cast to TranslateModel. A null check on both ends the handler early. Otherwise source.nameMark and ob.nameMark are passed to TranslateFactory.Translation. "ob" is probably short for "object", but that is unclear. What it holds is the target language, and calling it "target" makes the pair read plainly as source and target. This is only a rename, and the same name goes in both handlers so they stay alike. I leave the null check, the early return and the argument order as they are. In the second handler the comment notes that either list may have no selection before SetDictationSpeech has bound it.

The same pass renames similar locals in other views. Examples are "s" to "ex" in catch blocks, "loginToken" to "loginReply", "SpeechAPI" to "langParams", and "timeoutDelay" to "requestCount". None of these changes logic. A compile is enough to confirm that every use in both handlers was renamed. No new test is needed.